An explicitly chosen blend mode on a material is not respected. Setting NoBlend or AlphaBlend is treated the same as leaving the mode on automatic: a NoBlend material with partial alpha still gets blended. Explicit choices should be honoured exactly, while the automatic mode (None/Default) should keep following the material's alpha, blending only when needed. Separately, the render state code keeps re-binding shader resource views on every draw, which puts back a view the GUI deliberately cleared (its own target). A view should be bound once after it is set.

In the enum today, None, Default and BlendModeRuntimeDetection are just aliases of NoBlend, and Opaque is an alias of AlphaBlend. BaseMaterial resolves None to Opaque when blending is required, so it cannot tell an explicit NoBlend from the automatic None, nor an explicit AlphaBlend from the resolved Opaque. I am giving None and Opaque their own values, 7 and 8, outside BlendStateProvider's 0..6 table, and keeping Default and BlendModeRuntimeDetection as aliases of None. The provider can't index 7 or 8, so before the lookup in Apply I map None to NoBlend and Opaque to AlphaBlend. I do this when binding rather than growing the provider's table, which keeps the table a plain D3D state list. The NoColorWrite override when ColorWriteEnabled is false still takes priority. Other code that compares against these names or casts them to an index probably needs a look too.

For shader resource views, Apply currently calls SetShaderResource for every slot on every call. Something like the GUI may clear its own render target's view on the context so it can draw into it, and the next Apply binds it again. I will keep a pending flag per slot. SetShaderResourceView sets the flag, and Apply binds the view only while the flag is set, then clears it. Setting null also marks the slot pending, so unbinding still goes through. The trade-off is that if other code overwrites a slot, it is not restored unless the view is set again. I note that on the method.

A test should draw a textured cube and check the bound blend state for four cases. AlphaBlend at alpha 1 stays blended, NoBlend at alpha 0.5 stays unblended, None at 0.5 blends and None at 1 does not. In every case the write mask should stay All.